When a firmware update on the Zenvonia CAN PTZ driver throws partway through, for example because the bus is missing, the driver stays marked as updating. Shutdown waits on that state, so a single failed update stalls shutdown. A failed update should clear the in-progress state and still let the exception reach the caller.

CmdFwUpdate sets m_UpdateInProgress to true, then runs ProcessUpdateData, fires a progress event, and calls PerformUpdate. The flag goes back to false only on the straight-line path after those calls. If ProcessUpdateData or PerformUpdate throws, the reset never runs. Shutdown probably waits while the flag is set, so the driver then blocks. I will wrap the work in try and put the reset in finally. I do not want a catch that swallows the error, because the caller should still learn the update failed. On failure the "Done" log and the 100% event stay skipped, and that fits.

The test builds a driver with no bus, so the first message fails. It sends a small valid hex image so parsing succeeds and PerformUpdate is what throws. It checks that CmdFwUpdate throws, then runs Shutdown on a task and asserts that the task finishes within 3000 ms. Shutdown may itself throw on the missing bus, so the test records that exception and does not assert on it.